The "Column of AS" value on the alignment and comments options page does not hold: setting it to 20 with "AS at a fixed column" ticked does not carry through to the stored options and the formatted sample. Separately, an empty profile .cfg file in the user data folder is not handled cleanly when the profile is checked. Both should behave correctly and be covered by tests.

On the options class, alignmentAsPositionNumber is a plain public field defaulting to 60, while its neighbours such as alignmentAsPosition and AlignEqual are auto-properties. The options page probably binds and saves only properties, so a value typed into the "Column of AS:" box is probably lost. I am turning it into a { get; set; } property with the same default rather than adding special handling for one field. The test ticks "AS at a fixed column", sets the NumericUpDown beside "Column of AS:" to 20 through AssertChangeShows, and checks that alignmentAsPositionNumber reads 20, that "20" appears in the stored profile string, and that the sample shows AS moved to that column ("     a             AS x").

For the profile file, the reader assigns r.ReadLine() to CfgFileTextInString, and on an empty file that returns null, which later code probably dereferences. Falling back to an empty string keeps the parsing path uniform. The test creates the sqlinform_userdata folder under the host's licence folder, writes an empty sqlinform1.cfg, and asserts that ConfigFile.checkProfile(1) returns false rather than throwing. I am also tightening the profileNumber checks in OnApply and OnDeactivate to reject values below 1, not only above 4.